In `EnemyRails.Update`, the local named `pos` is too generic to read well. It is the enemy's position, taken from `enemyRenderer` and passed to the rail shader as `_posEnemy`. The name should say what the value is, with no change in behavior, in line with the renaming pass across other scripts.

Each frame, `Update` builds a `Vector4` from the x and y of `enemyRenderer.transform.position`. It sets z and w to zero and pushes the vector into the `_posEnemy` shader property on this object's `MeshRenderer` material. The only problem is readability. The local is called `pos`, which says nothing about whose position it is. Nearby code has similar vague names (`m`, `script`, `script2`), and those are being given descriptive names as well. I'm renaming it `enemyPosition` to match the shader property and the field it is read from.

I'm not restructuring the method, for example by building the vector in one constructor call or caching the `MeshRenderer`. That would mix behavior-adjacent edits into a pure rename. The uniform name `_posEnemy` has to stay exactly as it is, because the shader depends on it. The local doesn't escape the method, so nothing else in this file needs to change. There is no behavior to test beyond the fact that it still compiles and the rail shader still receives the same vector.